On the race friend (helper) selection page, the supporter list request is sent with "responseRaceSupportList" as its callback, but the page has no handler of that name. When the reply arrives, the list is never filled and the page's colliders stay disabled, so the screen is stuck. The page should read the supporter list from the reply, show it, and re-enable input. Server error statuses and network failures should be handled the same way as on the other race screens.

The page calls NetUtility.sendRaceSupportList(gameObject, "responseRaceSupportList") and then setBoxCollider(false), but nothing on this page handles that callback name. The reply therefore goes nowhere and the input stays blocked. There is also a documented precondition that cellIndex must be within the current list and throws before makeList has run. So until the list is filled and makeList is called, the cell handlers cannot work. I need to add a private responseRaceSupportList that follows the same structure as the sibling race handlers, such as the race-start response on the confirm page.

On NETWORK_SUCCESS with STATUS_OK, I clear _list and walk the "supporters" array. I skip entries that print as "null". For each other entry I build a Friend, calling clear() first, then set userId, name (decoded via getFieldStrDec), status, level, monsterId, exp and point. Per the protocol comment, a status of 2 means a friend and any other value means a challenger. If "supporters" is missing, the list stays empty instead of failing. After that I call makeList, close the dialog and re-enable the colliders.

Statuses 2, 3, 22, 25 and 99 go to Share.get().alertDialog and return, matching the other screens. Any other status, or a network failure, sets _msg to Msg.NetError, opens the NET_title/NET_error dialog routed to "dialogButton", and plays the NO_011 sound. dialogButton probably needs a check that it handles NetError sensibly here. A test should pin down several cases: a reply with mixed null and real entries produces a list of the right length with correct fields; an empty or absent "supporters" still runs makeList and re-enables input; and each error path leaves the colliders disabled while showing the right dialog.